When the user switches to a different work action set in the WLM Admin editor, only the work class name is cleared. The selected target object is not fully reset. A stale reference can then remain and feed the Trl editor list, even though what can be referenced depends on the new set. The whole referenced object should be cleared whenever the action set changes. Separately, the "9.7 or higher" feature gates in this editor spell the version as a literal string. They should use the project's shared version constant so these checks stay consistent with the rest of the code.

The action-set-changed handler stores `e.ActionSetName` in `m_actionSetName`, sets `WorkClassName` to null and resets `ActionType` to `ActionTypeInd.None`. The comment says this is so the Trl editor list gets updated. But the action set's target (`m_actionSetType`, e.g. `ActionSetTargetInd.Database`) decides what the action refers to, and a work class is only one case. Clearing just the name probably leaves whatever object backs the reference in place. I want to reset `RefObject` instead, since it is the more general property. I still need to check that setting `RefObject` to null also clears `WorkClassName`, or makes it read as empty. It must also raise the same change notification the Trl editor list relies on. Otherwise I'd be trading one stale field for another.

The rest is the version gating. `When` is allowed below 9.7 only for database targets. The `Collect_Activity_Data_With_Details_And_Section` variants and the `ConcurrentDBCoordActivitiesIsNotNULL` / `ConcurrentWorkloadOccurrencesIsNotNULL` predicates require 9.7 or higher. Each of these compares `m_conn.Version` against the literal "9.7". I'll switch them to the shared 9.7 constant rather than add a local one, so every gate in the project points at one definition. I need to confirm that constant's value and type match what `Version.CompareTo` currently receives, so the `< 0` and `>= 0` results stay the same. How `Version` orders multi-digit major versions is also worth a separate look, since this cleanup doesn't touch it.

Tests should pin down a few things. Changing the action set should leave the reference null for each target type, and the action type should go back to `None`. Each gated option should be available or hidden for a connection just below 9.7, exactly at 9.7, and above it. The `When` case needs this checked for both database and non-database targets.